The clan UI's relative time text ("N minutes / hours / days") still reads its units from the generic last-logged-in strings. The clans feature should use its own dedicated translations for these units. That way clan texts can be localized on their own, consistently with the rest of the clan strings.

The helper takes a DateTime and subtracts DateTime.Now. Under one hour it formats whole minutes, under one day whole hours, and otherwise whole days. Each case appends a unit pulled through LocalizationService.GetTranslationByKey from LAST_LOGGED_IN_MINUTES_TXT, LAST_LOGGED_IN_HOURS_TXT and LAST_LOGGED_IN_DAYS_TXT. Those keys belong to another feature, so the clan text is tied to wording that may change for unrelated reasons. The other clan code is already moving its error popups to CLANS_-prefixed LocKey entries. The fix is to point the three branches at CLANS_MINUTES, CLANS_HOURS and CLANS_DAYS. The thresholds and the "{0} {1}" format stay as they are.

I only swap the keys, not the logic. Negative spans, where the time is in the past, still fall into the minutes branch as before, and I am not touching that here. Those CLANS_ entries must exist in LocKey and in every language table, which still needs a look. A test should check each branch returns its own clan unit string.